The box-banner and label line-spacing helpers in the Gotham.CustomControls namespace only work as plain static calls that take the control as their first argument. Callers want to invoke them directly on an NSBox or NSTextField instance so the code reads naturally and is easier to find.

AddBannerToBox takes an NSBox, a banner height and an optional fill colour, and draws a band with rounded top corners. SetLineSpacing takes an NSTextField and a spacing value, and rebuilds the label's text as attributed text. Both are public static methods whose first parameter is the control they act on, so marking that parameter with "this" makes them extension methods. That gives box.AddBannerToBox(...) and label.SetLineSpacing(...) without moving the logic or adding wrapper instance methods on subclassed controls, which would need every caller to use those subclasses.

This only compiles if the enclosing class is static and non-nested. That still needs a look, and the class may have to be declared static. Existing calls of the form ClassName.AddBannerToBox(box, ...) still compile, so callers do not have to change, though they can move to the new call style. A quick compile-level check that both call styles resolve, including the optional fill argument, is enough to pin this down.